The generated shim setters for FieldMergingArgsBase and ImageFieldMergingArgs are hard to read. Each constructor and property-setter hook first copies the delegate into a typed local, then sets up locals for the target type, method name and return type, and fills a parameter-type array one index at a time, all before a single runtime call. The explanatory comments get lost among these lines. The setters should be as compact as the shim setters elsewhere in the project. Which member each hook replaces, which object it applies to, and the exact signature it matches must not change.

Today every setter in these shim classes follows the same steps. It copies `value`, or `value.Uncurrify<...>()` for the per-instance properties, into a local called `hook`. It stores `typeof(...)` in `targetType`, the member name in `methodName` and `typeof(void)` in `returnType`. It allocates `parameterTypes` and assigns each element by index. The per-instance setters also copy `Instance` into `target`. Then it calls `ShimRuntime.SetShimNonPublicInstance` for the two constructor hooks, or `SetShimPublicInstance` for the ImageFileName, Image and ImageStream setters. The locals are each used once, so they add nothing to the behaviour. They only push the useful comments apart from the call they explain.

I plan to fold each setter into a single call. The arguments are written inline: the delegate, `typeof(global::...)`, `null` or `Instance`, the name string, `typeof(void)`, and an array initializer such as `new System.Type[7] { ... }`. Other shim classes in the project are moving to this same form, so the whole set stays consistent. I could instead keep the locals and only trim comments, but the comments are the part worth keeping. They explain why ".ctor" has a void return type and why the constructor delegate has eight type arguments for seven parameters. They explain that a null target means the hook applies to every instance and that `Instance` limits it to one object. They explain that setters and getters are hooked separately. I keep these comments in place, directly above the call.

The main risk is the parameter-type order. For both constructors the runtime finds the overload by name, return type and this list. The initializer must keep Document, string, int, Field, string, string, object in that order, and its length must stay 7. The single-element arrays for string, System.Drawing.Image and System.IO.Stream must likewise stay as they are. Each call must also keep its accessibility: NonPublic for `.ctor`, Public for the setters. The ImageFieldMergingArgs constructor hook must still pass its own type and not the base type, because the comment there says the two hooks are separate.

I also check the delegate argument. The typed `hook` local gave the delegate an explicit type. The static properties already declare that same Action type, and `Uncurrify<ImageFieldMergingArgs, T>()` returns it too. So passing the expression directly should give the runtime the same delegate, and the compiler will flag any mismatch. For the per-instance setters I keep calling `Uncurrify`, because the runtime expects the receiver as the first argument. `Instance` is now read inside the call rather than beforehand, which makes no difference here.

Some comments may now read oddly. In the other shim classes, a few refer to an instance "captured above" that is no longer a separate local, so I will reread the comments in this file in the same light. The other files have been converted in the same way, and each needs its own check of argument order.

A test should confirm that nothing changes in behaviour. Setting the FieldMergingArgsBase and ImageFieldMergingArgs constructor hooks should still run in place of construction and pass the new object as the first argument. A per-instance ImageFileName, Image or ImageStream setter hook should fire only for the wrapped object, and the getter should not see the value unless it is hooked as well. The all-instances variants should fire for every ImageFieldMergingArgs while shims are active.